On the tablet, the table-area bar reserves the last button cell of each row for the previous/next buttons whenever there are more areas than fit. So a row that has room for three areas shows only two per page, and the paging buttons cover a slot that could hold an area. Each page should show a full row of areas, with the previous/next buttons placed to the right of the row. Page count and paging should follow from that.

At present, TabletTischBereicheViewer puts PrevNextButtonPositionX at the last cell, Math.Max(0, PageSize - 1) * ButtonWidth. The private BereicheProSeite returns PageSize - 1 when there are more areas than PageSize and PageSize is greater than 1. Both SetPageCount and UpdateCurrentPage divide and skip/take by that smaller number. So as soon as paging starts, every page loses one slot and the page count goes up. I want the buttons outside the row instead, at PageSize * ButtonWidth, and every page to hold PageSize areas. Once BereicheProSeite is gone, nothing uses it, so I remove it. Page count becomes Math.Max(1, Ceiling(count / PageSize)), and the current page skips (PageNumber - 1) * PageSize and takes PageSize. The view that binds PrevNextButtonPositionX probably needs a look to confirm there is room right of the row. Whether SetActualSize leaves width for the buttons also still needs checking.

A test should pin down that five areas at a width fitting three buttons give two pages. The first page should hold areas 1 to 3 and the second areas 4 and 5, with NextPageEnabled false on the last page. Adding a sixth area should reset PageNumber to 1 and keep PageCount at 2. Under the old per-page size of PageSize - 1, six areas would have needed three pages. The test also documents that splitting off one cell no longer happens.